The generated register descriptions for the Rlid17 path planner output still use old spellings for register access and tag inheritance. The read-only sub-registers are masked with a read-only access value, and the position tags are marked with an old inheritance value. Sibling descriptions in Rlid3, Rlid17 and Rlid19 use other variants of the same ideas. The path planner output should describe its registers with the same access and tag-inheritance values the register library uses everywhere else. It should keep building, and it should behave like the interpolator and encoder outputs: readable only, with position tags passed down to children.

Today the PathPlannerOutput constructor adds eight read-only registers: Position, PositionFloat, Velocity, Acceleration, EndPositionFloat, EndPosition, PathValuesTimestamp and Done. Each one gets the parent's access masked with RegisterAccess.ReadOnly. Position and EndPosition also carry a RegisterTagAttribute whose inheritance is RegisterTagInheritance.Inherited. The static factory CreatePathPlannerOutput builds the shadow instance with the same ReadOnly mask, then builds the real instance at an offset advanced by the shadow's SingleSize.

The neighbouring generated files show what the library expects now. The interpolator output in the same namespace is moving from ReadOnly to Read. The Rlid19 encoder record masks its read-only registers with RegisterAccess.Shadow and is moving to Read. Rlid3 uses RegisterTagInheritance.Yes and is being updated too. So the access flags and inheritance values have probably been consolidated into one set of names, with Read for readable access and Inherit for inherited tags. ReadOnly and Inherited are probably either gone or deprecated aliases. Either way, this file should not keep its own dialect. I still need to check in the enum definitions whether ReadOnly was numerically equal to Read. If it was not, the mask really changes which bits survive, and that is a behaviour change I should be aware of, not just a rename.

I could add compatibility aliases to the enums so this generated code keeps compiling untouched. But that keeps the parallel vocabularies alive, which is what caused ReadOnly, Shadow and Yes to appear side by side in the first place. It is cleaner to switch every use to Read and Inherit. That makes this output match PathInterpolatorOutput line for line in how it masks access. Since these files look generated, the template or generator that writes them probably needs the same update, or the next regeneration will bring the old names back. That is worth a look across the other affected files too.

The edge cases are narrow but real. The shadow path matters. CreatePathPlannerOutput masks the shadow's access itself, and the constructor masks each child again, so both places must use the same value or the shadow's registers will differ in access from the primary's. The PathValuesTimestamp converter and its null check remain in place. Tags without an explicit inheritance, such as the velocity, acceleration, timestamp and done tags, keep their attribute default. Only Position and EndPosition name an inheritance value, so those are the two attribute constructions to update.

Beyond this file, every generated description that still uses the old access or inheritance spellings needs the same treatment. That covers the interpolator output, the Rlid19 record and the Rlid3 registers, which also switch their node image from PrimitiveArray to RegisterComponentArray. I should search the project for any remaining ReadOnly, Shadow-as-mask, Inherited or Yes usages so the build is consistent in one pass.

A test should build a PathPlannerOutput with full access, both with and without a shadow. It should assert that each of the eight sub-registers reports access equal to the parent access masked with Read, and that the shadow instance reports the same. It should also confirm that the AxisSignals.PathPlannerPosition and InternalTags.PathPlannerEndPosition tags are still seen as inherited on child registers. Finally, it should check that the real instance's offset still follows the shadow's SingleSize, so the layout has not shifted.